The test variants form only lets people edit the project's test variants. The project's test variant presets, the named combinations people pick from, can't be reached from that window, so they have no place in the UI where they can be looked at or maintained next to the variants they build on. The test variants form should also show the current project's presets, for example "All browsers", in their own section beside the variants list. Like the variants, each preset should be stored as soon as it is edited. Closing the form should work as it does today.

Right now the designer code for TestVariantsForm puts a single TestVariantsControl straight into panel1. It sits at point (12, 12) with a size of 480 by 300, anchored on all four sides, and has TabIndex 0. The close button shares the panel with it. The only thing the form can show is the variant list. Presets have a control of their own, TestVariantPresetsControl in the TestVariantPresets namespace, but nothing in this form hosts it.

The form is 504 by 359, and the close button sits below the list, so there isn't room to stack a second grid under the first without squeezing both. I'll use a tab control. The skinned MyXtraTabControl from ExtendedControlsLibrary takes over the exact spot the variants control held: same location, same size, same four-way anchor, same TabIndex 0. That way the outer layout and the close button stay as they are. It gets two MyXtraTabPage pages, "Test variants" and "Presets", and each page holds its control docked to Fill. The variants control therefore drops its Anchor, Location, Size and TabIndex, because docking inside the page now decides its geometry. I'm staying with the skinned My* wrappers so the tabs look like the panel and button already do, and not using raw XtraTabControl.

The other route the code hints at is a second form just for presets. That means a second menu entry and a second window for data that belongs with the variants, so one form with tabs is simpler. Splitting the panel would also work, but it halves the grid height in a small dialog.

Everything else has to line up. The panel's Controls.Add now adds tabControl, not testVariantsControl, and the four new fields are declared next to the existing ones. The class summary on TestVariantsForm should say that it holds the variants and their presets. One thing still needs a look: whether TestVariantPresetsControl loads its data by itself when it is created or shown, the way TestVariantsControl probably does, or whether the form has to call something in its load handler. A page that isn't selected may not create its child's handle until the user switches to it. If loading hangs off handle creation or visibility, the preset grid should fill when the tab is selected, not before. That is acceptable, but the test has to select the tab first.

Some edge cases. With Dock = Fill inside a tab page, the page's own size is what counts, so resizing the form has to flow through the tab control's anchor. I'll check that the tab control, not its child, still carries all four anchors. The presets control's own TabIndex doesn't matter much inside its page. The close button's tab order relative to tabControl stays the same because tabControl takes over index 0.

The test should open a MainHostProject, create a preset named "All browsers" through CurrentProject.TestVariantManager.CreateNewTestVariantPreset and store it, then show TestVariantsForm. It should find the only TestVariantPresetsControl and the only XtraTabControl by walking the control tree, select the presets control's parent page, and pump messages with Application.DoEvents. Then it should check that the GridControl inside the presets control has a DataSource with exactly one preset named "All browsers". That proves the control is hosted on a tab page, that there is only one tab control, and that the page really loads the current project's presets.